The GL checking run in this form gives wrong or misleading results in several places. The department log keeps entries from earlier runs. A ledger with exactly one flagged detail never shows up in it. The fixed-assets credit message says "Debit" when it means "Credit", and it does not count as an error. Messages from one ledger entry can be logged again under the next one. When the background work throws, the form still says "Completed". I want each run to report exactly what it found, with correct wording, and to show clearly when the run failed.

Several small faults share this form, so I'll fix them together. GLEntriesHandler clears glLedgerLogEntries at the start but not departmentLogEntries. A second run therefore appends to the previous run's department lines, so I'll clear that list at the same point. In the department check, the ledger header and its flagged lines are added only when deptEntry.Count > 1. The comment says this is intentional, but it drops every ledger that has a single flagged detail. I'll change the condition to more than zero and update the comment to match.

In the fixed-assets pass, the else branch builds tmpCredit with text copied from the debit case, "A/R - Debit … should be Debit". It also sets only entryFound and leaves errorsFound alone, unlike what the debit path probably does. I'll reword the message to Credit and set errorsFound. After each ledger entry only entryFound is reset. tmpDebit and tmpCredit keep their values, and the non-empty checks then add the stale strings to fixedAssetsLogEntries again for later entries. I'll reset both to string.Empty alongside entryFound. Resetting them at the start of each iteration would also work, but keeping all the per-entry resets in one place matches the existing code.

Finally, backgroundWorker1_RunWorkerCompleted always shows "Completed". I'll check e.Error, show "Failed" with a message box when it is set, and keep btnClose.Focus() in both cases. Tests should check three things. A ledger with one bad department detail appears in the department log. Two runs in a row do not duplicate department lines. A credit-side fixed-assets error reads "Credit" and is logged once, not repeated for later clean entries.